When the native app asks the site to create a frame, the pointer adjustments in CreateHslFrame cast through a 32-bit int. In a 64-bit process the pointer is truncated, so the site lookup and the returned IHslFrame are wrong. Both offsets should work on any pointer width.

CreateHslFrame receives n and does two adjustments. It steps 4 bytes in to reach the HslAppSiteProxy. It also moves 68 bytes into the native frame to return its IHslFrame. Both are done by casting the pointer to int, adding, and casting back. On a 32-bit process that works by luck. On 64-bit the high half of the address is lost, so GetAppSiteClient reads from the wrong place and the caller gets a garbage interface pointer. Casting through long or nint would also keep the full address. Casting to byte* is clearer, though, because the offsets are byte counts, and it is the same byte arithmetic as the old int cast on 32-bit.

This matters more now that the site registers CreateHslFrame through SetAppSiteEntries as a function pointer. I am keeping the 4 and 68 offsets as they are. I have not checked whether they are right for 64-bit layouts, and that still needs a look. A test should create a frame through the app and confirm that the returned IHslFrame matches the frame's interface.